The UI test fixture cannot model the app being killed and relaunched. Tests about a session kept across starts need a restart that drops everything held in memory (the profile, the menus, the customer-area token) while keeping stored settings and files. Login and logout helpers also race the home page. Login counts as done as soon as the home page appears, before it has finished loading. Logout can close a session mid-load, or fail to return to the entry page when a test leaves an extra page on the login stack.

Today LoginAsync waits only for the Shell to be the main page with a Views.MainPage current. The home page keeps loading after it appears, filling its greeting and clearing its busy overlay, and the catalog tests note that it ends a session gone by then. A test that logs out right after logging in can therefore call CloseSession while the home is still loading. LogoutAsync has a second gap. When the main page is not a Shell, it waits straight for EntryPage, so a test that leaves a pushed page on the login NavigationPage never gets back to the entry page.

I'll define "home loaded" in one place. The view model's Name is non-null and its Block flag is false. LoginAsync waits for that. LogoutAsync, when on the Shell, first waits up to 10 seconds until the current page is either not the home page or a loaded home, the way a user would, and only then closes the session. When not on the Shell, it pops the NavigationPage to its root without animation if the stack depth is above 1, which matches the back button.

For restarts I'll add a fixture method that clears the in-memory singletons on the main thread, using CleanCustomer, CleanMenuOptions and ClearCustomerAreaToken, and then replaces Launcher with the result of Launcher.RestartAsync. That launcher method probably needs adding or checking so that it keeps preferences and files. The session tests should pin down that a kept session survives a restart, and that login and logout in sequence land on EntryPage reliably.